The test suite has overlapping cases. Several tests check the same behaviour twice and each boots a full game, so runs are slower than they need to be. Trim the redundant cases while keeping every distinct behaviour covered, so the suite stays quick and easy to maintain.

MeleeEnemyChasesTelegraphsItsWindupAndStrikes is a Theory that runs twice, once for EnemyKind.Spearman and once for EnemyKind.Pitchfork. Each run creates a new Game, sets up the village, spawns the enemy at z = -9 and steps up to 300 frames until the fuel drops below 100. The pitchfork run probably goes through the same melee chase, windup and strike path, so it adds time without adding coverage. I still need to confirm that nothing pitchfork-specific is tested only here. I will turn the test into a Fact that spawns only the Spearman and leave the chase, telegraph and strike assertions unchanged.

The same cleanup applies elsewhere. FuelTests has a separate test where a Spearman drains fuel, and the melee test already covers that, so I will remove it along with its now-unused System.Linq import. One death-message InlineData case duplicates another with the same expected text and count, so it can go. The standalone settings-button test can become an assertion inside the volume-slider test, which checks that "Новая игра" is hidden. The mouse-jab test goes too, together with its unused InputSystem.LowLevel import. Afterwards the remaining suite must still build and pass.